The parallax background script and several gameplay scripts carry leftover clutter: locals that are assigned and never read, a cached mesh-filter variable used only once, a self-assignment of `transform.localScale` in the creature scripts, and `* 1.0f` multipliers on pixel dimensions that are probably already floating point. This makes the code harder to read and raises unused-variable warnings. I want these scripts tidied so they are shorter and clearer, with identical on-screen behaviour: same aspect choice, same scaling, same culling bounds, same movement.

In `Parallax`, `Start` declares a `MeshFilter tmpMesh` only to call `GetComponent<MeshFilter>()` and read `.mesh` once. In `Update`, when the camera has moved, `tmpVector3` is set to `tp`, then `tmpDirection` is set to `lastCameraVector3 - LoadVars.cameraVector3`, and `tmpVector3` is immediately overwritten with `LoadVars.cameraVector3 + diffPositionVector3`. The first assignment is dead, and `tmpDirection` is a field that nothing in the lines I'm touching reads. I still need to search the class before deleting the field, but it looks unused. The same pattern shows up in `CatShadow`, where `thisVector` is computed and dropped, and in `Fish`, `Hedgehog`, `Spider` and `SpiderGo`, where `transform.localScale = transform.localScale` does nothing useful.

The arithmetic relies on `* 1.0f` in several places: the 16:9 versus 4:3 threshold against 1.4777777f, `toRealAspect`, and the camera bounds `cxMin`, `cxMax`, `cyMin` and `cyMax`. That idiom makes sense only when the operands are integers, because it forces float division. Here it is only noise if `LoadVars.pixelWidth` and `LoadVars.pixelHeight` are floats, which they probably are, since they likely come from the camera's pixel size. This is the one place where the cleanup can change behaviour. If both fields are `int`, dropping the multiplier turns 1920/1080 into 1, the 16:9 branch is never taken, and `toRealAspect` collapses. So before touching these expressions I check the declared types in `LoadVars`. I do the same for `camera.pixelWidth` in `SceneLevels`, where the same ratio is computed.

The alternative would be a cast such as `(float)LoadVars.pixelWidth`, which stays correct whatever the type. But if the fields are floats, a cast is as much clutter as the multiplier. I prefer plain expressions backed by the type check. If the check shows an integer, I leave that expression alone. The bounds expressions multiply by `LoadVars.orthoRatio` and don't divide, so the integer risk matters less there, but removing the extra parentheses doesn't change precedence either way.

Each deleted statement has to be pure, with no side effect. In Unity, setting `localScale` to itself is harmless to remove. Removing `tmpDirection` and the first `tmpVector3` assignment is fine because both are overwritten or unread before any use in the block. Inlining `GetComponent<MeshFilter>().mesh` keeps the same null behaviour: a missing component still throws at the same point.

For verification, the thing to pin down is the aspect ratio decision. A 1920×1080 screen must still pick `vDefaultAspect` 16:9, and 1024×768 must still pick 4:3. `toRealAspect` and the resulting `localScale` should be unchanged, and so should the camera bounds for a known `orthoRatio`. Beyond that I'd play a level and confirm the parallax layers, the cat shadow, and the fish, hedgehog and spider movement and flipping behave as before.